The `FromCppOpt` helpers in the Linkshare transaction bindings are hard to read. They store the null check in an odd temporary called `__cs_condFalse` and return `default(...)` for an absent native object. I want them to read as plain, idiomatic C# that clearly returns null, and I want the same cleanup in every sibling binding so the code stays consistent.

Right now `LinkshareCreationTransaction.FromCppOpt` reads the first eight bytes of the native object as a long. It stores whether that word is zero in a local with the unclear name `__cs_condFalse`. It then returns `default(ralveria.LinkshareCreationTransaction)` in that case, and otherwise returns the result of `LinkshareCreationTransactionMarshaller.ToManaged`. The type is a class with abstract members, so `default` is simply null. The local variable, the extra parentheses and the `default` form only hide that. I am collapsing it into one conditional expression that returns `null` directly. Behaviour does not change: the same zero test on the same word, and the marshaller is called only when the word is non-zero. `FromCpp` still delegates to it and can therefore return null.

The same pattern appears in `Linkshare`, `LinkshareInfoTransaction`, `LinkshareProtectionTransaction` and `LinkshareUnlockTransaction`, so I am editing all of them together. The existing tests should keep passing. A test worth pinning down feeds a zeroed native struct and checks for null, and feeds a populated one and checks that a wrapper comes back.